The desktop's SQLite KDS cleanup and auto-bump workers each carry their own copy of the query logic the PostgreSQL workers run per tenant. The two copies can drift apart. The desktop database should be cleaned and auto-bumped by exactly the same steps as a server tenant database.

Right now KdsCleanupWorker.CleanupTenantAsync is a private instance method, and it logs through the worker's _logger. The SQLite twin repeats the same batched delete of served or voided tickets older than the cutoff, with its own BatchSize. SqliteDbContext is becoming a subclass of TenantDbContext, so the server step can take the desktop context directly. The duplicate then has no reason to exist. I'm making CleanupTenantAsync public static and passing the logger in as a parameter, so neither host needs an instance of the other. I'm not moving it to a new shared service, because a static method on the worker keeps the change small. BumpTenantAsync gets the same treatment.

The PostgreSQL loop now passes _logger explicitly. The SQLite workers call the static methods and drop their own loops and unused usings. The desktop auto-bump worker no longer calls SaveChangesAsync itself, so the shared BumpTenantAsync probably has to save, and I should check that it does. A test should run cleanup against SQLite and assert that only old served or voided tickets are removed, including across more than one batch.